The turntable command status values are named inconsistently across the code. The Lantelin legacy driver reports commands as running or as completed with success or failure. The fake turntable used in tests starts commands as waiting and ends them as finished. Anyone reading a command's status has to know which implementation produced it. I want one status vocabulary across every implementation: NotRun, Processing, Success and Failed. A command should then mean the same thing whether it comes from the real legacy turntable or the fake one. Driver behaviour and timing must not change.

The legacy Lantelin message handler moves each command through its lifecycle by calling SetStatus. When the first reply arrives for a command that is still NotRun, the command is marked Running. A "Success" reply marks rotate and generic commands CompletedSuccess, and a "Failed" reply marks them CompletedFailure. Cancels are more involved. A successful cancel goes to Running. On an Arduino it is then forced to CompletedSuccess after a two-second Thread.Sleep, because no separate completion arrives. A pending cancel is also finished from FinishPendingCancellationCommand when a rotation completes. Infinite rotation receives two "Success" replies and tells them apart by checking whether its status is already Running.

The trouble is that the status type is heading towards a single set of names, and the code disagrees with itself. This file already checks for NotRun when it validates an incoming reply, but it uses Running and Completed* everywhere else. The fake command uses Waiting and Finished. I am moving every state to the agreed names: NotRun, Processing, Success and Failed. Running becomes Processing, CompletedSuccess becomes Success, CompletedFailure becomes Failed, and in the fake, Waiting becomes NotRun and Finished becomes Success.

I am choosing a direct rename at every call site. I considered keeping the old members as aliases, or mapping between two enums at the boundary, and rejected both. Aliases would leave two names for each state, and that ambiguity is exactly what this work is meant to remove. A mapping layer would add code without changing any behaviour. A straight rename also lets the compiler catch any leftover use of a removed member. That matters because some of the old names do not line up neatly: the fake's Finished has to become Success, not some separate "done" state.

The change must not alter any transitions. The infinite rotation branch is the most sensitive place. Its test for "second Success" compares against the in-progress state, so that comparison has to become Processing, the same value that the first-reply path and the else branch now set. If one site were renamed and another were not, that branch would silently stop completing the command. The Arduino cancel path keeps its two-second sleep and its order: Processing first, then Success. FinishPendingCancellationCommand still sets the cancel to Success and then removes it from _processingCommands.

Other code will need to follow. Every consumer that compares against the old member names needs updating, probably including waiters, UI bindings and tests; the build will flag any I miss. Alongside this, the version-info path that builds the "Old LANTELIN" TurntableVersionInfo should report TurntableModel.LantelinLegacy instead of Lantelin3, so that the model name matches the legacy driver it describes. Any code that switches on the model name needs checking for the same reason.

Tests should pin down the full status sequence for each kind of command. A rotate command should go NotRun, then Processing, then Success or Failed, depending on the reply. An infinite rotation given two Success replies should end in Success, and with one Failed reply it should end in Failed. A cancel should reach Success when a rotation completes while the cancel is still pending. On the Arduino path the cancel should reach Success after its delay. A check should also confirm that the fake command starts as NotRun and ends as Success.